The route-lock helper in the UI uses two constants named with the German words for "three" and "twenty". The names give the number but not its purpose. One is the minimum route-text length before autocomplete suggestions appear. The other caps how many items get listed, both autocomplete matches and the editing users in a message. A reader can't tell what changing either value would affect. The constants should be renamed to describe their roles, with no change in behavior.

In this helper, `DREI` is compared against `txtRoute.Text.Length` with `>=`, so suggestions start once at least 3 characters are typed. `ZWANZIG` is passed to `Take` on the filtered `_routeLocksDisplayed` query. It is also the break bound in the loop that builds the `editingUsers` string from `editingVersions`, which stops once the index reaches 20. The names only restate the literal values. They also hide that the second constant controls two separate limits. The existing comment about 3 characters and the first 20 matches is the only explanation. I'm renaming them `MinAutoCompleteLength` and `MaxListedItems`. I'm keeping one shared constant for both caps instead of splitting it, because both really mean "how many items we list" and the current coupling is intentional enough to keep. Splitting it would be a separate decision.

This is purely a rename. The values, the `>=` comparisons, and the `Take` call all stay exactly as they are, so behavior doesn't change. Both constants are private, so the only places to update are their uses in this class. The compiler will catch any I miss. Other files are getting the same kind of treatment: `fsRoane` becomes `routeFeature` and `righsser` becomes `bRightSide`. I'll keep those as identical-semantics renames too. No new test is needed. Any existing tests around the autocomplete threshold or the truncation of the editing-users list should still pass unchanged.